In the method that writes the link file, the loop variable holding each image's path is called `tmp`. That name gives no hint of what the value is, so the loop is harder to read. It should get a descriptive name. The file's output must stay exactly as it is.

The method opens a UTF8 StreamWriter on LinkFileDir plus linkFileName with append set to false, so it overwrites any existing file. For each id in ids, it calls CatalogTransaction.Instance.GetImagePath and writes one line of id, a "|0|" separator and that path. The path is held in a local named `tmp`, which is declared before the loop and reassigned on each pass. The name hides that the value is an image path.

I'll rename it to `imagePath` and leave everything else alone. The declaration position, the write mode, the encoding, the line format and the hard-coded 0 flag all stay the same. The existing Korean comment stays as well. I'm renaming vague locals in a few other places in the same pass, so this one should match them. Behaviour doesn't change, so no new test is needed. Any existing check that the written lines read as id|0|path should still pass unchanged.